In the SICREDI CNAB 240 remittance, the sacador/avalista (guarantor) registration number fills its 15 columns with spaces when a guarantor is present. It should be zero-filled like the payer's number, because the bank expects a numeric field there.

When mySacador_Avalista_Tipo_Inscricao is NAO, the line writes fifteen literal zeros, and that branch is fine. Otherwise the number goes through Texto.Pegar_Texto_Largura_Fixa with width 15 and ' ' as the fill character. So a CPF or CNPJ shorter than 15 digits leaves blanks in a numeric field. The fix is to change the fill character to '0'. I keep the width and the rest of the segment as they are, and I leave the side argument (ePegar_Texto_Largura_Fixa_Lado_Direita) untouched. I still need to check which side that value actually pads, because the payer field elsewhere uses the Esquerda side.

The same space fill exists in the other SICREDI and SOFISA 240 writers, so I change them together. In SOFISA the comments that say the guarantor differs from the payer also need correcting. A test should build the segment with a short guarantor number and a non-NAO type, then check that the 15 columns hold only digits with no spaces. A second case with type NAO should still produce all zeros.